Deleting a data set that has been loaded into the context should soft-delete its data tables and their table-to-structure links, not leave them live or hard-delete them. The data editor's rows, row values and columns must survive. This prevents orphaned active tables and lost editor data.

The test I am adding uses Seed.Create to build a data set with one data table, two links to data structures, and one data editor row, row value and column. It then removes the loaded data set and saves. Today it is probably not clear what that save does to the dependents. The cascade may reach DataTables and DataTableDataStructures and mark them some other way, or not at all. It might also reach the editor entities, which are supposed to stay. So the soft-delete handling in SaveChanges probably needs to follow the data set's tables and their structure links and flag them IsDeleted, and it must not touch the editor rows. I still need to check how that cascade is set up.

The test should pin down four things. With the filters on, DataTableDataStructures comes back empty. With IgnoreQueryFilters, the single table is IsDeleted and both links are flagged. The editor row, row value and column each count one. The test uses a fresh tenant so other tests' data doesn't interfere.